The test scene built for the puzzle tests has no SP skill buttons, so the game's SP features cannot be exercised. A player at level 6 or higher earns SP at the end of a turn and should be able to spend it. One button clears a chosen block and another raises a chosen block to seven. Each button should wait for a tapped block, offer a cancel panel while it waits, and stay unusable until enough SP has built up. Without these buttons in the built scene, tests of SP gain, spending, cancelling and the level-6 gate cannot run.

The scene builder already sets up the board-block parts, the pooled particle effects and the guide block, but it does not put the two SP skill components, TempBlockBreaker and TempBlockUpgrader, in the HUD. The tests I want click "GameUI/TempBlockBreaker" and "GameUI/TempBlockUpgrader" and find the components with FindObjectOfType. They also read thisButton.interactable and SkillReadyUI. So each component needs its own GameObject under the HUD canvas, carrying a Button and an Image, with the component added next to them. I will set requiredSP to 5 on each, because the test expects a level-6 player to have 5 SP after one turn and to be able to spend it.

I plan a small generic helper that builds the button at a given x on a shared row, so the two skills differ only in type, name and position. A second helper builds the ready panel, starting inactive, with a CancelButton child that is wired to the skill's OnCancel. I wire the click handlers with AddPersistent, not with runtime listeners, so that the bindings behave like ones set in the editor and survive whatever copying the build step does. I will not reach into the components' own Awake to find their UI; assigning SkillReadyUI directly keeps the setup explicit. I still need to check whether thisButton is filled in by the component itself, probably from GetComponent<Button>, since the helper adds the Button before the component.

The tests should pin down several things. A level-6 player has exactly 5 SP after the next turn and the breaker is interactable. Clicking the breaker shows the ready panel, and tapping a block clears it. SP then drops to 0, the button becomes non-interactable, and the mode returns to BLOCK_PUTTING. The upgrader raises a 6 to 7, which then clears a group of three sevens and its neighbours. Below level 6 no SP is earned, and clicking the upgrader leaves the mode unchanged.